The Linux host's InvokeOnMainThread does not do what callers expect. From a background thread it only queues the work and returns at once, so callers go on before the work has run. On the main thread before the GTK loop is running, it queues the work instead of running it. The synchronous call should return only after the work is done, and the asynchronous call should always just queue the work.

Right now InvokeOnMainThread runs the work inline only when GLib.MainContext.Depth is above zero. In every other case it hands the work to the main loop inside a try/catch that logs a warning, and then returns without waiting. So a background caller gets control back before the work has run, even though the method promises that the work is done on return. Code on the main thread that runs before the loop starts, such as setup in the host's constructor path, also gets its work deferred instead of run. InvokeAsyncOnMainThread just forwards to InvokeOnMainThread. That means "async" sometimes runs inline and, from other threads, behaves exactly like the broken "sync" path.

I want the queueing-and-logging body to become InvokeAsyncOnMainThread itself, so async always queues. InvokeOnMainThread then gets two jobs. On the main thread it runs the work directly. I detect that by saving Thread.CurrentThread in a field when the host is constructed, which assumes the host is built on the thread that runs the GTK loop; I should confirm that. I keep the Depth check as well. From any other thread it wraps the work so that a ManualResetEvent is set in a finally block, queues the wrapper through the async path, and waits on the event. The finally matters: if the work throws, the waiting thread is still released. The exception itself surfaces on the main loop, not in the caller. A test should pin down three things. A call from a worker thread returns only after its side effect is visible. A call on the main thread before the loop runs executes immediately. An async call made on the main thread does not run inline.